Several Excel interop calls in the Excel helper class wrap their results in explicit casts that do nothing: the opened workbook, the cell range and its value. This is noise and draws redundant-cast warnings. Remove the casts and keep the helper's behaviour exactly the same.

When the helper opens the template, it casts the result of app.Workbooks.Open to Workbook. The method that reads a single cell casts workSheet.Range[...] to Microsoft.Office.Interop.Excel.Range and casts range.get_Value(missing) to object. Open already returns a Workbook, and get_Value already returns object. The Range indexer probably already returns Range in the interop assembly this project references, but that needs a check. If so, all three casts are identity conversions. They add clutter and trigger IDE or analyzer warnings without changing anything at runtime.

The simplest fix is to drop the casts rather than add suppressions or change the declared types of workBook and range. Before doing that I need to confirm the referenced interop version really types the Range indexer as Range and not object or dynamic, or the build breaks. The null check and the ToString conversion stay as they are. A test should open a template and read a filled cell and an empty cell, and confirm the value text and string.Empty come back as before.